When an account filter matches nothing, the account grid currently shows the entire account list. This ignores the kind and security-level restrictions and can expose accounts the user shouldn't see. With no matches, the grid should be empty but keep its normal columns.

The current code filters a copy of DAL_GENERAL.dt_accounts with Select using "ACC_kind in(1,2) and acc_security<=" plus the user's security_account permission value. Because CopyToDataTable throws on an empty row array, the zero-match branch falls back to DAL_GENERAL.dt_accounts.Copy(). That binds every account to grd_accounts, including accounts above the user's level or of other kinds. The fallback exists only to avoid the exception, but it also drops the filter.

Using Clone() instead gives a table with the same schema and no rows. The grid's column bindings, such as balance_loaner and balance_maduin appearances, still resolve, and the list is simply empty. Building an empty table by hand would duplicate the schema, so Clone() is the better choice. The same fallback pattern appears in several other forms and in Fill_DATASOURCE, so I'll change each one and fix the comments that describe the old behavior. A test should cover a user whose security level matches no account: the grid should have zero rows and keep the full column set.